The designer code that finds or creates an event handler for the selected element and then jumps to it is hard to read. Its local variables carry meaningless names such as modelItem2, text, text2 and stringA, so it is difficult to tell which value is the walked-up model item, which is the chosen handler method name and which are the candidates being compared. I want those locals to have descriptive names so the logic can be reviewed and maintained with confidence. The behaviour must stay exactly the same. This is a readability cleanup only.

The code starts from the primary selection. It walks the Parent chain until it finds a model item whose ItemType is not assignable to Panel, and that item becomes modelItem. After that it uses the EventBindingService. If the model event already has handlers, it takes the first one and validates it, ignoring NotSupportedException. It then scans GetMethodHandlers for a match or a fallback, creates a unique method name when there is none, creates the method and adds the handler when needed, and finally calls ShowMethod. All of this runs through locals named modelItem2, text, stringA and text2, which say nothing about their roles. That is the whole problem. The logic is fine, but the names hide it.

I'll rename them by role. The loop cursor walking up the tree becomes parentItem. The string that ends up as the method to show becomes methodName. The foreach over existing handlers uses handler. The foreach over service-provided candidates uses methodHandler. I'm keeping flag and the structure as they are, because restructuring the loops, for example replacing the break-after-first foreach with a LINQ FirstOrDefault, could subtly change ordering or exception behaviour. That belongs in a separate change if it is wanted at all. A rename is the lowest-risk way to make the intent visible.

Edge cases are about not changing semantics. Every read and write of text has to become methodName, including the null checks before and after CreateUniqueMethodName, the equality comparison against each candidate, the IsExistingMethodName and CreateMethod pair, the AddEventHandler fallback to Handlers.Add, and ShowMethod. If one use is missed, the compiler won't complain if a stale variable with the old name still exists, so I have to be careful that no old name remains in scope. The names I'm choosing must also not clash with any other locals in this method. methodName and handler are common, so I should check the whole method, not just this block. parentItem is slightly misleading on the first iteration, where it equals the item itself, but it reads well for the walk and I accept that.

Nothing outside these locals needs to change. They are private to the method, so no callers or other files are affected. A test, if any exists for this designer action, should confirm the same results as before. With an existing handler, that handler is the one shown. With no handlers, the first method from GetMethodHandlers is used, or a new unique name is created. When CreateUniqueMethodName returns null, the method returns early without calling ShowMethod.